GUI scaling breaks when the scene's main camera is not the camera used for the GUI, or when there is no main camera at all. The width calculation should rely only on the camera the component actually renders with, so scaling stays correct in multi-camera setups.

The scale computation converts two screen corners to world points through CamInUse.ScreenToWorldPoint. For the depth it passes Camera.main.nearClipPlane, which is another camera's value. The x-span between those two points, divided by 300, becomes the scale factor. If CamInUse is not the main camera and the two near clip planes differ, the points are unprojected at the wrong distance. In perspective that gives the wrong visible width and so the wrong scale. If nothing is tagged MainCamera, Camera.main is null and the line throws.

The fix is to take nearClipPlane from CamInUse for both corners, so the depth and the projection come from the same camera. This matches the comment's intent of measuring the full screen width at the near clip plane. Other uses of Camera.main in the file probably need a look too. A test should set up a non-main CamInUse whose near plane differs from the main camera's and check that the scale matches its own visible width. It should also check that there is no exception when no main camera exists.